Two problems in the data-dump and error-report windows. First, the window opened by EkranaDokumVeDataVer ignores its Başlık (title) argument, so it appears with an empty caption and users cannot tell which dump they are looking at. Second, when an exception carries extra entries in its Data collection, the error window's key/value grid does not list them correctly: values end up in the wrong row or go missing instead of appearing one entry per row. Each error window should show every Data entry on its own row, and the dump window should show the title the caller passes.

EkranaDokumVeDataVer takes a Başlık parameter but never uses it. It creates a bare Form and shows it with no caption. The fix is to assign Başlık to the form's Text right after the form is created, before the try block. That way the caption is set whether the normal content loads or the error path runs. That path builds its own split container and grid inside the same form, so it gets the caption too.

The other problem repeats in four exception handlers. Each one builds a two-column DataGridView, with the second column 400 wide, and loops over ex.Data as DictionaryEntry items. For each entry it calls dgw.Rows.Add() and then writes Key and Value into dgw.Rows[dgw.Rows.Count - 1]. That assumes the new row is always the last row, which only holds when the grid has no uncommitted new-row placeholder. AllowUserToAddRows defaults to true, and I probably never switch it off for these grids (that still needs a look). With the placeholder present, Rows.Add inserts above it, and Rows.Count - 1 points at the placeholder. The real rows stay blank, and every entry probably writes over the placeholder's cells, or throws on the new row.

Rows.Add() already returns the index of the row it inserted, so I will keep that value and address the cells through it. This is better than subtracting 2, which would break if someone later disables AllowUserToAddRows. It is also better than turning the placeholder off in each handler, which changes how the grid behaves. Using the returned index is correct in both configurations and reads more clearly. The same three-line loop is duplicated in all four handlers, so I will change each copy identically. Pulling it into a shared helper would be a bigger refactor than this fix needs. An exception with an empty Data collection still gives an empty grid, since the loop body never runs.

Other places in the library also index with Rows.Count - 1, such as the helper that moves CurrentCell to the last row. Those uses aim at the last row on purpose, so I will judge each one separately instead of replacing them all. A test should raise an exception with two or three Data entries and check that each key/value pair is on its own row, in order, with the placeholder row empty. A separate check should confirm that the dump form's Text equals the title passed in.